A new player can buy the starter pack from the pop-up shown at first launch, but nothing pins down what they receive. The purchase should give the pack's cash and Uncommon draft cards exactly once, on the server and in the client inventory. We need an end-to-end test of this, and the test helper that brings in a new player can only close that pop-up.

Today the NewPlayer helper runs registration, waits for the base overview screen and the starter offer's pop-up, and always taps "PopupBuyOffer/closeButton". A test of buying the offer would need the helper to tap the pop-up's other button instead. Rather than add a second helper or a separate flow, I'm adding an optional constructor parameter for the button name. It defaults to "closeButton", so every existing test keeps its behaviour, and the tap becomes "PopupBuyOffer/" plus that name. I'm also updating the summary comment to say the other button may be tapped.

The bigger risk is the reward being granted twice. OfferProduct's reward is applied by whoever shows the purchase. For the draft-card offer the offer's own flow applies it, so the pop-up must only display it. That is why OfferReward becomes virtual and DraftCardOfferProduct returns an already-applied reward. The test should wait for the server's gold to reach 50, then check that the top panel shows the cash and gold, that the server has 10000 cash, and that there are exactly 2 Uncommon cards on both the server and the client.